The alarms API policy names ("ConfigAlarmCategories", "ViewAlarmsChangeLog", "CanHandleAlarms") are typed as raw strings twice: once where the policies are registered and again on each controller's Authorize attribute. A typo on either side only fails at runtime. One compile-checked definition should be shared by both.

Right now the authorization setup registers three policies by string literal with options.AddPolicy. ConfigAlarmCategories and ViewAlarmsChangeLog each require an authenticated user and are given the configured schemes. CanHandleAlarms uses a "Bearer" policy builder with a CanHandleAlarmsRequirement. AlarmsController, AlarmRulesController and AlarmHistoryController then repeat those names as literals in their Authorize attributes. Nothing ties the two sides together, so a rename or typo in one place leaves an attribute pointing at a policy that doesn't exist.

I'll add an AlarmsApiPolicies class in the Ixdalin.Alarms.Api.Authorization namespace. It will hold public const strings with the current values, so the effective names don't change. They have to be consts, not static readonly fields, because attribute arguments must be compile-time constants. Registration and the three controllers will all refer to these constants, and the controllers need a using for the new namespace. Other places that still use the literals need a look too. The policy bodies stay exactly as they are. A test should resolve each constant through IAuthorizationPolicyProvider and check that a policy is returned.